The coordinate conversion form's two buttons, "WGS84 → TM" and "TM → WGS84", use a Unicode arrow character. On some systems it shows up garbled or as a missing glyph, so the direction is unclear. The labels should use plain ASCII characters and show correctly everywhere.

In the designer setup for coordinate_chen_form, to_tm_btn and to_wgs_btn get their Text from string literals that contain the "→" arrow. Whether that character shows up depends on the source file's encoding and on the font the button uses. When either one fails, the label turns into mojibake or a box, and the user can't tell which way the conversion goes. The simplest fix that works everywhere is to spell the arrow as "->". That keeps the meaning and needs no font or encoding guarantees. I prefer that to fixing the file encoding, because the designer file could be re-saved later and break again.

Only the Text values change. Location, Size, Name and the Click handlers (to_tm_btn_Click, to_wgs_btn_Click) stay as they are. The labels are a bit wider now, but they should still fit in the 213 and 222 pixel-wide buttons. It is still worth checking that nothing gets clipped. Other forms in the project may use the same arrow and probably need a look. A check should confirm that each button's Text is pure ASCII and reads "WGS84 -> TM" and "TM -> WGS84".